Every test method in the suite begins with a running serial prefix such as J05_ or J27_. The numbering spans several test classes (data, menu, garage, in-game). It adds nothing to what the name already says, and it does not describe the behaviour under test. It also turns adding, removing or reordering a test into a renumbering chore. It makes test runner output and filters noisier than they need to be. The tests should be named only by the behaviour they check, with no numbering, consistently across all test classes.

Right now each [Fact] method carries a prefix like J05_ through J12_ before its descriptive name. The rest of the name already states what it checks, as in EscapeOpensTheExitDialog or LevelListShowsOnePageWithItsDot. The numbers are one global sequence across the test classes: DataTests holds J01–J04, MenuTests J05–J12, GarageTests from J13, and InGameTests J27–J33. So a test in one class is numbered by its place in another's file. Inserting a test in the middle would mean renumbering everything after it, or else leaving gaps.

The simplest fix is to drop the prefix and keep the descriptive remainder as-is. I don't want to switch to per-class numbering or to [Fact(DisplayName=...)] attributes. Either one keeps some form of ordering metadata that xunit doesn't use anyway; xunit doesn't run tests in name order by default. The bodies stay untouched: Load("Cover"), the Do(...) scripts and the assertions keep the same behaviour. Only the identifiers change.

The rename has to be applied consistently in every class that uses the J-prefix, not just this one, so no mixed convention is left behind. I should check that no name collides once the prefix is gone. Within a class the remainders look distinct, and duplicates would fail to compile anyway. Something outside the code could still refer to the old names: a CI filter, a test playlist, or documentation listing "J05" and friends. That still needs a look, since those would silently match nothing afterwards. No new test is needed. The existing tests passing under their new names is the check, along with a test count that matches the previous run.